The shared enum definitions no longer match what the rest of the code uses, so the solution does not build. SessionController starts its state as Idle, and other code expects more values than the enums offer: further device kinds, a media-casting session mode, an unknown screen orientation and a sensible default permission set. The enums need to cover every value callers rely on, so the projects compile and behave consistently.

Today ConnectionState ends at Failed and has no Idle, yet SessionController initialises State to ConnectionState.Idle. SessionMode offers only ViewOnly and FullControl. DeviceKind ends at Generic, ScreenOrientation ends at LandscapeReversed, and SessionPermissions has All but no narrower preset. The controller is also being switched from older names (Control, PairingPending, RemoteControl, TextInput, Key, Text, ScreenConfig, Video) to names that mostly exist already, such as FullControl, Pairing, TouchAndGestures, Keyboard, KeyCommand and ScreenConfiguration. So the gap is in the enums. I extend them and do not rename call sites back. I add Idle, Computer and WindowsDevice, MediaCast, Unknown for orientation, and a Default permission mask of ViewScreen, TouchAndGestures, Keyboard and Clipboard.

I append every new member except Default at the end so the existing ordinals stay the same. That matters if any of these values are serialized as integers. It also means the Idle default is not ordinal 0. Any code that relies on default(ConnectionState) meaning "not started" still needs a look, as do switches over these enums that may now miss cases. Default is a combined mask, not a new bit, so it does not collide with the flag values up to AutoReconnect. A test should check that Default contains exactly those four flags and is a subset of All. It should also check that existing ordinals stay unchanged and that SessionController starts in Idle with FullControl mode.